Cancelling an export, or closing the export window while one is running, freezes the worker in the middle of an item instead of stopping it. That can leave a half-written output file behind and a thread that is never finished. Cancel and close should instead stop the export cleanly after its current item, then close the window, with nothing left running.

Today both the Cancel confirmation and OnFormClosing call exportThread.Suspend() whenever the worker is alive, clear exportThreadStart and let the close go ahead. Cancel also sets stopRequested, but the suspend means the worker never gets to read it. A suspended thread stops wherever it happens to be. That may be partway through writing a file, or while it waits on the UI thread, so output is left inconsistent and the thread is never ended. The only reason this does not keep the process alive is that the worker is marked IsBackground. I want the stop to be cooperative instead: Cancel just sets stopRequested and calls Close(), and OnFormClosing does the real holding back. If the thread is alive and btnStart still shows its running-state text, I set stopRequested and set i.Cancel so the form stays open.

The button-text check matters because the worker does the final close itself. Once it stops before its next item, it restores the button text and closes the form. At that moment the thread may still count as alive, and without the text check that close would be cancelled over and over. When no export was ever started, exportThread is null and the IsAlive read throws; the existing catch absorbs that, so the form closes normally. Because the worker now always ends on its own, the IsBackground setting can go, and I still need to confirm that the worker loop checks stopRequested between items and then closes the form. A test should cover three things. Cancel during a multi-item export should stop with fewer items written, close the window and leave the worker finished. Closing an idle dialog should close at once. Closing during an export should keep the form open until the worker has stopped.